When an exception's subject is changed to an empty string, the serialized exception sets the subject-changed flag but writes no subject block. Readers that trust the flag then misparse the data that follows. A changed empty subject should still produce its length fields.

Right now the writer emits the subject block, meaning SubjectLength, SubjectLength2 and the characters, only when SubjectLength2 > 0. The existing comment admits the gap: a subject that changed to empty sets the flag in OverrideFlags but writes nothing. A reader that sees the flag will expect the two length fields and will consume bytes that belong to the location block or whatever follows. The fix is to base the block on HasSubjectChanged || SubjectLength2 > 0, so the length fields are written whenever the flag says a subject is there. The character loop should still run only when SubjectLength2 > 0, which covers a changed subject that is null or empty.

I leave the location block as it is, gated on LocationLength2 > 0, and its comment says so. Whether it has the same flag mismatch needs a separate look. A test should serialize an exception whose subject changed to empty. It should check that the two length fields come out as zero with no characters after them, and that a round-trip keeps the location and later fields intact.